Five-character keys are not masked properly. They go through the normal rule that keeps the first three and the last two characters, so the whole key shows. They should come out with only the first and last characters visible, for example "ABCDE" as "A***E".

The masking method sends keys shorter than five characters to MaskShortKey. The comment there says the 3-plus-2 split would reveal the whole key. A key of exactly five characters fails the `< 5` check, so it falls through to that split. Three leading characters plus two trailing ones add up to five, so probably nothing gets hidden. It is an off-by-one in the bound, and changing it to `<= 5` puts length five on the short path.

Inside MaskShortKey, the last case hardcodes four characters: the first character, two stars, then `key[3]`. A five-character key reaching that line would lose its final character and show the fourth one instead. I could add a separate case for length five, but it is simpler to make the last case general: the first character, `key.Length - 2` stars, then the last character. That still turns "ABCD" into "A**D" and now gives "A***E". The earlier branches for lengths two and three stay as they are, and so does the long-key split. The comment on the length check and the one in MaskShortKey need updating to match. The test should pin "ABCDE" to "A***E". The existing cases for "AB", "ABC", "ABCD" and "ABCDEFG" should keep passing, which shows nothing shifted at the boundary.